With swipe controls, the ninja should always act in the direction the player swipes. A sideways swipe against the way the ninja faces should turn it before it dashes. A diagonal upward swipe should likewise turn it before it uppercuts, so the move goes where the finger went. An upward swipe while the ninja grabs a wall, leaning away from that wall, should wall-jump up and out from it. Swipe players expect the gesture's direction to decide the move, so acting the other way feels broken. These behaviours need tests that keep them working.

The swipe tests in ControlTests already cover swipes that are too short and a held finger that runs. They do not cover a swipe whose side is opposite to the ninja's facing. They also do not cover a swipe made from a wall grab. I want two new tests for this. In the first, the ninja starts facing right and a swipe of about 100 pixels to the left must give ATTACK_DASH. It must also turn the ninja left and carry it past x = -1. Then a short hold on the right side turns the ninja right again. After that, a swipe up and to the left must give ATTACK_DP with the ninja facing left. That pins both moves to the swipe's side and not to the facing the ninja had before.

The second test reaches a wall grab through the swipe controls alone. The ninja runs left for 1.5 seconds and then uppercuts up and to the left. After it settles, it must be in WALL_GRAB. From there, a swipe up and to the right must put it in JUMP. Its position must also rise more than 0.5 in both x and y from where it grabbed. That shows it jumped away from the wall, not just up or back into it. A sloppy diagonal should still count, so both swipes carry some vertical drift.

The level layout now also builds PatrolSamurai and RedSamurai, which probably sit near where these tests run. MoveEnemiesAway has to send them out to x = 200 with the other enemies, or they could wake and hit the ninja partway through a test. The swipe handling itself still needs a look. I need to find where a recognised side swipe picks dash or uppercut, make the facing follow the swipe first, and route an upward swipe during WALL_GRAB into the wall-jump.